The main game class repeats numbers that already have names. The screen-size vector spells out 1024 and 720 even though screenWidth and screenHeight exist. The escape-hold threshold is a bare 60, and the intro zoom curve divides by a bare 120 instead of using introFrames. Changing the resolution, the frame rate or the intro length therefore leaves stale copies behind that quietly disagree. The draw code also makes a position call whose result is never used. I want each value to live in one place, with on-screen behaviour unchanged for the current settings.

The current code has the resolution in two places: screenWidth and screenHeight hold 1024 and 720, and screenSize repeats the same literals. The intro fade already divides by introFrames, but the camera zoom beside it uses introTimer / 120f. The menu-return check compares escapeHeldFrames against a literal 60, which reads as one second of holding. Each literal happens to match its named value today, so nothing is visibly broken yet. Editing one value without the others would desynchronise them, for example the zoom and the fade would no longer finish together.

I will build screenSize from screenWidth and screenHeight. This relies on static field initialisers running in textual order, and both fields are declared above screenSize, so the values are set before use. For the zoom I will cast introTimer to float and divide by introFrames. That keeps float division, so the result matches the old introTimer / 120f while introFrames is 120. For the escape threshold I will compare against frameRate so the hold time is expressed in seconds of frames. Whether that keeps exactly 60 frames depends on frameRate's value, which I still need to check.

In the draw path, the bare player.GetPosition() in the intro branch does nothing with its result, so I will drop it, assuming the getter has no side effects. In the other branch I will pass GetPosition() straight to Draw instead of copying it into a new Vector2 component by component. The same tidy-up runs through the sprite and layout helpers. Redundant casts come out where the implicit conversions give the same arithmetic. LayoutMath's hand-typed pi gives way to MathHelper.Pi, which is float like the old constant, so the cosine input stays the same.

A test should confirm that screenSize equals screenWidth and screenHeight as floats, and that the zoom factor at introTimer 0 and at introFrames matches the old values. It should also confirm the escape return fires only once the hold count is strictly greater than frameRate, keeping the existing greater-than comparison.